In the GSTR-1 sales sheet, two things go wrong. When a row's Total is zero, the percent-difference check divides by zero and does not flag the row correctly. The "next validation error" navigation also skips any error comment in the last row or last column. Zero-total rows with a nonzero sum should be flagged, and navigation should reach every cell.

In percent mode the total-difference check computes Math.Abs(totalValue - totalAmount) / totalValue and compares it to Gstr1TotalDifferenceSettings.ThresholdValue. When totalValue is zero, that decimal division throws rather than producing a percentage, so such a row cannot be colored reliably. I want a special case up front: if totalValue is Decimal.Zero, the cell is red exactly when totalAmount is nonzero, because any difference from a zero total is effectively infinite in percent terms. A zero total with a zero sum is a match and stays uncolored. I prefer this to clamping the divisor or catching the exception, since it states the intent directly and leaves the nonzero path unchanged.

The navigation loop resumes from currentRowValidationIndex and currentColumnValidationIndex but stops at i < rowCount and j < colCount. The sheet's Range indexing appears to be 1-based, so the final row and column are never visited. I'll make both bounds inclusive. A test should cover a zero total with a nonzero sum, a zero total with a zero sum, and an error comment placed in the last row and column.